The level tests need to drive a game through to its win screen: kill the last alien, answer the score dialog, and check what opens next. Today the `Tick` helper keeps invoking the timer after the form has closed, which breaks these tests. Each level's test also has to hand-build the same "one alien left" setup, which is repetitive and easy to get wrong.

`Tick` loops `times` times and calls `Timer.OnTick` on the level's `_TimerMain` through reflection on every pass. When a tick kills the last alien, the level shows its score prompt and closes. The tests expect the level to be disposed after that. Any ticks still left in the loop would then fire the timer against a disposed form. So I'll check `level.IsDisposed` at the top of each iteration and return early. That lets a test ask for a couple of ticks without knowing exactly which one ends the level. I'll document that `Tick` means "these ticks or until closed".

Levels 1, 3 and 4 all need the same endgame. I'll add a shared helper, `AimAtTheLastAlien`. It hides every alien except the first, sets `Killed` to 14, presses Space to fire, and places alien 1 just above the `Shooter` with `PlaceAbove`. Two ticks should then give the kill. Tests should check the dialog texts, including the score, and that the next level or no level is showing afterwards.